Cue rows in the shop and the progress window rely on a component called `CueItem2`, while a `CueItem` class exists that does nothing. Having two names for one concept is confusing and invites the wrong one being attached to a prefab. There should be a single cue row component called `CueItem`, with all current shop and progress behaviour unchanged.

Right now `CueShop` creates each row from `rowPrefab` and uses `GetComponent<CueItem2>()` to find the row's script. It assigns `data`, calls `UpdateValues`, and keeps the item in `cues`. `GetIndexOfCue` and `SelectCue` both take a `CueItem2`. `ProgressWindow`, `CueController.ChangeCueImage` and the `Scenes` builder also work with `CueItem2`. `CueItem` is an empty MonoBehaviour. I'm moving the real behaviour into `CueItem`: the data field, the text, image and fill references, `SetLocked`, `UpdateValues` and `HandleSelect`. Then I'm pointing every caller at it. That is better than keeping `CueItem2` as a subclass or alias, because an alias would keep two component names alive.

In this file, only the type names change. The lookup, the list, and the selection logic that starts from -1 stay the same. A few things still need checking. Prefabs and scenes that reference the old script probably need to be rebuilt or re-pointed. The `CueItem2` class probably has to be deleted. In `Scenes`, a static method named `CueItem` now returns the type `CueItem`, so I should confirm that compiles as intended. A test should check three things: a spawned shop row resolves `GetComponent<CueItem>()`, `SelectCue` finds the correct index, and `HandleSelect` on a locked cue does not select it.